Several RegNg test fixtures repeat the same teardown in DisposeAsync: drop the test database, stop the host and dispose it. I want that logic kept in one shared place so every fixture tears down the same way and future changes happen once.

Today RegNgServedTests, RegNgRestBioTests, RegNgCpfQueryTests and RegNgAgentJobsTests each open a scope on host.Services and call EnsureDeletedAsync on AppDbContext. Each then awaits host.StopAsync and calls host.Dispose. The four copies are identical. The shared RegNgSite helper class already holds common fixture code such as ApplicationKeyAsync and SeedBrazilAuthoritiesAsync, so a static StopAsync(IHost) belongs there too. Each DisposeAsync then shrinks to one await.

The order matters. The database has to be deleted while the host's service provider still works, so deletion comes before StopAsync, and Dispose comes last. Some fixtures release extra resources: RegNgRestBioTests disposes telreTo and RegNgCpfQueryTests disposes registry. Those calls stay in the fixtures, after the shared call, as they are now. RegNgSite names the context by its full namespace elsewhere, so I still need to check that a bare AppDbContext resolves there. A good check is that a fixture's database no longer exists after DisposeAsync.